Several methods in SceneControllerMap use local variable names that say nothing about what they hold: num, array, component, component2, gameObject2 through gameObject4, wayPoint2, t2, and Perc, which actually holds a content length. Anyone reading the friend-stacking, waypoint padding, button layout or map-scroll code has to trace every assignment to work out what each value means. I want these locals renamed so each name states its role. The scene's behaviour must stay exactly as it is now, with no change to layout, scrolling, requests or friend placement.

The class has grown comments that explain behaviour, but the locals under those comments are still generic. In SetFriendOnMap, for example, gameObject is the waypoint, gameObject2 is its FriendPos child, component is the tk2dUIItem on it, gameObject3 is the newly created friend and gameObject4 is whichever child is being laid out. The comment already says "re-lays every child of FriendPos" and the code then refers to gameObject2. In the scroll coroutine, Perc holds ScrollableArea.ContentLength, so the name points the wrong way. In the gate check, wayPoint and wayPoint2 are the finished level and the next level. This is a naming problem only. The logic appears to be correct.

My plan is a rename limited to locals in each method. I give each variable a name taken from what it holds or from the comment next to it. In the padding code, num becomes keptPlayers and array becomes oldPlayers. In the friend fan-out, num becomes stackedFriends. In the button layout, num becomes shownButtons. GetComponent results are named after their type or role, such as scrollableArea, pictureSprite and friendPosItem. In the two scroll branches, t2 becomes t. I could also restructure some of this code: remove the trailing shownButtons = 0, collapse the two-step localPosition assignment, or merge the duplicated scroll loops. I am not doing any of that. Mixing behaviour edits into a rename makes the change harder to review. Each of those edits deserves its own change, and some of them, such as the trailing reset, may still need a look to confirm nothing relies on them.

Name collisions need care. In the coroutine that already declares ScrollableArea and t, I rename only Perc to contentLength, which does not clash with anything in that scope. In the scroll method that declares contentLength, I call the component scrollableArea. In UnlockLevel the waypoint component becomes wayPoint, and the object it comes from becomes wayPointObject so it no longer shadows MonoBehaviour's gameObject property. SetFriendOnMap gets the same fix. The local was named gameObject and hid this.gameObject for the whole loop body, which was confusing even though nothing there uses the component's own object. Each branch of the scroll coroutine declares its own t. These are separate block scopes, so reusing the name compiles.

The comments need updating as well. The padding comment currently says "num is 3" and should refer to the new name. The other comments describe behaviour rather than variable names, so they can stay as written. Parameters such as Level, Position and pos are outside the scope of this change. Renaming them could affect serialized fields or callers, and I am only touching method locals.

Some behaviour has to survive the rename exactly. The 0.2-per-second scroll step must not snap to endPos. The child-1 x == 3 check that starts the fan-out must stay. Buttons must still sit at offsets of -50 and then steps of -90. Placeholder ids must still fill from the end of the array, giving [player, "2", "1"]. Any friend beyond the fourth must still be hidden. A rename cannot change these, but a typo that binds to the wrong variable could. The riskiest spot is the stacked-friend loop, where the old code used gameObject3 and gameObject4 as separate objects.

There is no dedicated test for the scene, so the checks are that the project compiles and that the map scene behaves as before. Friends on the same waypoint should stack with 3-unit offsets and fan out on tap. A fifth friend on one waypoint should stay hidden. Finishing a level should still scroll the map to the next waypoint or play the star animation at a locked gate. A player reaching a waypoint with fewer than three players should still trigger one type-5 request for each placeholder.